Validating the ReportLocation parameter crashes when the value is empty or contains invalid path characters; it does not report the path as missing. Such a value should count as a missing directory, so an interactive user is asked to fix it and the install does not fail with an error.

The ReportLocation check first tries Directory.Exists on the raw value. When that is false, it calls Path.GetFullPath on the same value. An empty string fails the first test and reaches GetFullPath, which throws. A value with invalid path characters does the same. The exception escapes the validation, so the "Path does not exist" question is never asked and the run ends in an error. The existing comment even says so.

I'll guard the full-path test. It is reached only when the value is not null or whitespace and holds none of Path.GetInvalidPathChars. Otherwise the value is treated as missing. I prefer this to a try/catch around GetFullPath because the condition says exactly which inputs have no full path and hides no other failure. The old quiet-install test expected one error for an empty value, so it has to be rewritten. The new test runs both modes. In interactive mode an empty value triggers exactly one Ask, and the value collected next (the temp path) is accepted with no errors. In quiet mode nothing is asked, there are no errors, and the empty value probably passes through as it is.